In the Cypher class, two local variable names mislead readers. In GetPreviousIndex the local is called nextIndex even though it holds the letter index minus one. In GetCypherSymbol a local list carries the m_ prefix that marks fields. The names should say what the values are, with no change in behavior, so the rotor code is easier to follow.

GetPreviousIndex takes the rotor's LetterIndex, subtracts one, and passes the result through CleanRotorIndex, but the value is stored in a local named nextIndex. Anyone comparing it with the next-index method will think it was copied and never fixed. GetCypherSymbol builds a new list in a local named m_cypherSymbol. The m_ prefix is how this class marks fields, as m_rotots, m_possibleVerbPices and m_possibleComplementPices show, so the name suggests the method changes object state when it only returns a fresh list. I'm renaming these two to previousIndex and cypherSymbol.

Both are method-local, so nothing outside changes. The arithmetic, the CleanRotorIndex call, the i <= 1 split between verb and complement pieces, and the return value stay exactly as they are. Odd names such as m_rotots, GetCorretPoolLetters and the "Pices" fields are referenced elsewhere, so renaming them would be a wider job that I'm leaving out of this change. No new test is needed. The project should still compile, and any existing rotor tests should pass unchanged.